The single item ledger refers to its grid columns under several different spellings. The same column is written "totRec" in one place and "totrec" in another, and likewise "Dtype", "dType" and "dtype". The grid seems to accept the mismatches, but a search for a column name misses some of its uses, and any lookup that does not ignore case would break quietly. Every reference to these columns should use the exact name the column is declared with. The ledger's behaviour and output must stay exactly as they are now.

In this part of the form, the ledger grid is filled one row at a time. The synthetic opening row, marked by flag "O", gets blank cost, deal, conv and received/issued cells and a type label of "Open". Each transaction row with FLAG "5" or "9" then gets "qty" or "qty+free" in the received or issued column, depending on which flag it has, and "-" in the other. Its type label comes from a nested IIf chain keyed on the type code, with separate chains for receipts and issues. All of these writes go through Cells("totRec"), Cells("totIsu") and Cells("Dtype"), while nearby code in the same class uses "totrec", "totisu", "dtype" and "dType".

The mismatch probably causes no visible fault today, because the grid's name lookup most likely falls back to a case-insensitive match. I am not going to rely on that. It makes the code hard to grep. If a column is ever renamed, stray spellings are easy to miss. And it fails as soon as the names pass through anything that compares them exactly. The likely declared names are lowercase "totrec", "totisu" and "dtype", but I still need to check them against the grid's column definitions before settling on them. I will match whatever those definitions say.

I could wrap the names in constants, but the surrounding code uses string literals everywhere, for example "flag", "flg", "srno", "type", "colDate" and "colBal". The smallest consistent fix is to spell each literal exactly as declared. I will leave every value, condition and label string untouched. That includes the "S/R", "Purc" and "Sale" mappings and the "-" placeholder. The data-row accesses such as row("FLAG") against row("flag") are a separate question about the source table, so I will not change them here.

The same normalisation has to reach every other place these names appear. That covers the code that shows and hides the received/issued and debit/credit columns and sets their display order, and the monthly-view code that fills "dtype". It also covers the cell-click check on "dtype", the batch lookup, and the current-cell setting on "colDate". The sale/purchase register form has the same kind of drift on "ORDNO" and "NAME", and it should be made consistent in the same pass. After that I will grep the whole class for any remaining mixed-case spellings.

A test should load a ledger that includes an opening balance, a receipt and an issue with non-zero free quantity, and a row with a flag other than "5" or "9". It should then assert the exact text in the totrec, totisu and dtype cells, which should be unchanged from today. It should also switch between the combined and separate free-quantity modes and confirm that the right columns are visible and sit at display indexes 4 through 7.